In the response-reading code of the AI player wrapper, the local holding the raw line read from the engine's output is called `text`. That is vague next to the `TakeLine` call that fills it. It should be named for what it is, so the parsing is easier to follow. Behaviour must not change.

The method takes one line from `output` with `TakeLine()` and stores it in a local called `text`. It returns early if that line is null or whitespace. Otherwise it splits it on spaces, dropping empty entries, into `parts`. If `parts` is empty it logs a warning containing the raw value. Then it reads the first token as `keyword`. The name `text` hides that this is exactly one line of protocol output. `line` matches the method that produces it and reads better beside `parts` and `keyword`.

This is a rename of one local, nothing more. Every use needs updating: the whitespace check, the split, and the warning message. I'll leave the warning's wording alone, including the "ressponse" misspelling, so the logged output stays identical. The earlier branch calls `output.TakeLine()` without storing the result, so it doesn't change. Existing tests for response parsing should pass unchanged. No new test is needed.